Preferences misbehave in a few places. When the user's sl_preference_v1.json override file holds a list or dictionary entry, such as per-CAD on-memory flags, entries that match the stored settings are lost on load. Shipped defaults then win over what the user chose: NX comes back on even though the file keeps it off. Stored unit coefficients such as "25.4" are misread under cultures that use a comma as the decimal separator. Several lookups also fail outright when the setting utility or the app-data directory is unavailable, when they should fall back to their defaults.

The loop that applies values onto the preference calls CreateMemberValueForSave with the property type, the current value and the new value. When that returns true, it writes saveObj onto the preference. For list and dictionary members, saveObj is probably the difference from the current value, because that helper exists to build what gets saved. The override file holds whole values, as CreateSLSettingsForSave shows. So taking only the difference drops any key whose value matches the stored one. In the case I want to fix, the store has 114 and 117 both false and the file has 114 false and 117 true. The difference keeps only 117, so 114 falls back to its default of on.

I still want the helper's boolean to decide whether anything changed, but the value I assign should be newValue itself, not the ref output. I could change CreateMemberValueForSave to return whole values for collections, but it probably serves the save path too, where the difference may be exactly what is wanted. Changing the caller keeps the fix local. saveObj is still filled in; it just goes unused here. I need to check that nothing else reading this loop expects the narrowed value.

The coefficient lookup reads a string such as "25.4" under the key "Coefficient,q,False" and parses it with double.TryParse using the current culture. Under de-DE that either fails or yields the wrong magnitude, since the comma is the decimal separator and the dot is a group separator. The stored text is written with a decimal point, so parsing has to use CultureInfo.InvariantCulture with NumberStyles.Float. Float also accepts a leading sign and an exponent, which covers negative coefficients.

settingUtil comes from InitializeSettingUtil and can be null, yet GetLanguage, the coefficient lookup and both ReadSettings calls in the definition-directory lookup dereference it directly. Switching to the null-conditional call turns the result into a nullable int. Comparing it with 0 is then false when the utility is missing, so each method takes its existing fallback and never reads the out value. Once every use guards the field this way, I can tighten the field's doc comment, because the "or relies on it being set" wording no longer describes anything.

The override-file path helper passes the result of GetAppDataDirectory straight to Path.Combine, which throws when given null. If the directory is unknown, there is simply no override file, so returning null is the honest answer. I also need to look at the callers of this helper to make sure they treat a null path as "no file" rather than passing it to File.Exists or to a reader that throws.

Tests should pin two things. First, a pack where CAD 114 supports on-memory mode, a store with both flags false, and an override file with 114 false and 117 true: after a forced reload, 114 must stay off. Second, a stored coefficient of "25.4" read while the thread culture is de-DE must come back as exactly 25.4, with the original culture restored in a finally block so other tests are not affected. A test for a null settingUtil would need a way to inject it, and since the field is static readonly, that is probably not worth it now.